When moving sows to another pen, a failed or throwing save still leaves the sow object in the tree set to the new pen. The dialog then shows a move that never happened. A sow whose update does not succeed should keep its previous pen.

In both places where sows are moved, the code stores the old pen id, writes the numericUpDown2 value into tempSow.PenId, and then calls coh.updateSow. If the returned Result does not succeed, or the call throws, nothing restores the old value. The Sow held in the node's Tag keeps the new PenId. In the batch loop this matters more: the comment says a failed call shows its message and the loop continues, so some sows end up moved and others not, and the failed ones would still claim the target pen in memory.

I want the rollback to cover a thrown exception as well as an unsuccessful result. So I wrap the call in try/finally. I start result as null, and in the finally block I put prevPenId back when result is null or !result.Succeed. On a throw the exception still propagates after the restore, so the later result.Succeed check is never reached with a null. The batch site probably already declares prevPenId just above, as the single-sow site does; I need to confirm that.

Tests should pin down three cases:
- An unsuccessful result leaves PenId at its old value.
- A throwing updateSow restores PenId and still surfaces the exception.
- A successful call keeps the new PenId.